When the game starts with no profile marked as current and a profile is then selected, that profile's narration history is not loaded, so its played narrations appear missing. Selecting a profile should always restore its own narration history, as already happens with tutorial progress.

In the profile-changed handler, the outgoing profile's history is saved to JSON first. After that, m_saveInst.Clear() and SaveUtils.LoadNarrationForProfile for evt.m_CurrentProfileGuid run, but only inside the block that deals with the previous profile. When there is no outgoing profile, as at a start where none is marked current, that block is skipped. The incoming profile's narration log is then never loaded. I am moving the clear and the load out of that block so they run on every profile change. The save stays inside, still before the clear, so an empty history cannot overwrite the old profile's file. It is still skipped when the old profile is gone. The comment about ordering moves with the clear.

GetProfileByGUID might return null for the new GUID. That still needs a look inside LoadNarrationForProfile. The test should mirror the existing tutorial case. It records a narration for the first profile, adds a second profile and loses its file, then restarts with no profile marked current and selects the first one. The test expects exactly one entry in PlayedNarrations.